The custom settings editing code carries clutter that hides its behavior. EditSetting, for example, wraps the editor dialog in a try/catch that only rethrows and ends with a bare return. I want these paths simplified so they are easier to read, with no change in behavior.

Right now EditSetting creates a CustomSettingEditor on a new CustomSettingViewModel copied from Csvm and calls ShowDialog, all inside a try block. The catch (Exception) only does a plain throw, so it adds nothing. A bare throw already keeps the original stack, and removing the wrapper lets exceptions reach the caller the same way. The trailing return in a void method is also dead weight. I am dropping both, keeping the copy-on-edit comment, and renaming cse to editor so the local says what it is.

This belongs to a wider tidy-up of the custom settings code. It includes removing redundant casts and fully qualified names, inlining temporaries, and giving the DisplayValue dependency property a matching registered name. A test should pin down that ShowDialog still runs on a copy, so Csvm stays unchanged when the dialog is cancelled, and that an exception thrown by the dialog still reaches the caller.